The branch dashboard form's Load, KeyDown and Resize handlers carry names copied from other forms (frmDPR, frmSalesmanTarget, frmExpenseSummary). That makes the code misleading to read and search. The handlers should be named after the dashboard form itself, with no change in behaviour.

The dashboard's designer code wires Load to frmDPR_Load, KeyDown to frmSalesmanTarget_KeyDown and Resize to frmExpenseSummary_Resize. The form was probably cloned from other screens and the names never updated. Anyone grepping for frmSalesmanTarget_KeyDown lands here instead of on the salesman target form. Several sibling branch forms have the same problem, such as frmDRR_KeyDown in the item audit and item stock forms, so I'm cleaning those up in the same pass.

I rename the three methods in the code-behind to frmBranchDashboard_Load, frmBranchDashboard_KeyDown and frmBranchDashboard_Resize, and update the designer wiring to match. I keep the existing subscription style so the designer stays in sync. Both sides must change together or the build breaks. The method bodies stay as they are: the Load setup, the maximize-on-restore Resize logic and the Alt+C shortcut. A quick manual check should confirm the form still loads, stays maximized when restored, and responds to its shortcuts.